The StatusBar wrapper in LanlaZa.Windows has no internal constructor over a native status bar manager. It also gives callers no way to get at the standard panes the application itself places on the status bar. Plugins need those built-in panes to read or adjust them, so add both.

Today StatusBar holds readonly m_panes and m_trayItems collections, but nothing I'm working from builds it from a native CStatusBarManager pointer. So I add an internal unsafe constructor that takes that pointer, passes it as an IntPtr to the base with autoDelete false, and builds both collections from it. autoDelete is false because the application owns the status bar manager, and the wrapper must never free it. The file also imports Teigha.Core, which seems unused here, so I drop it; a build will confirm that.

For the built-in panes I add GetDefaultPane(DefaultPane). It delegates to Module1.GetDefaultPane with GetImpObj() and then calls GC.KeepAlive(this) before returning, which matches the other wrappers in the project. Still to check: whether Module1 exposes that helper and where the DefaultPane enum is defined. A test should fetch a default pane and confirm it is non-null and refers to the expected built-in pane.